Clipping a line against an axis-aligned box sometimes returns a segment that includes the origin, even though the origin is nowhere near the box. This happens when the line misses the box entirely, and also when it enters and leaves through faces on the same side of the box. In the first case the method should return no segment. In the second case it should return the real entry and exit points. Callers use the result for drawing and measuring, so a phantom endpoint at the origin produces wrong output that is hard to notice.

The method works out where the line crosses the six face planes. It keeps the last inside hit among the three Minimum faces (Yz, Xz, Yx order) as pointKeepPoint2, and the last inside hit among the three Maximum faces as pointKeepPoint1. Both start as new Point3D(), which is probably the origin. If no face on one side yields an inside hit, that default is never replaced, and the returned LineSegment3D has an endpoint at the origin. That is the bug. A line that misses the box gets a segment from origin to origin. A line that enters through one Minimum face and leaves through another Minimum face gets only one kept point, and the other end stays at the origin.

I'll start both keepers as null so that "no hit" can be told apart from a real point. If both are still null, the line misses the box and I return null. Callers will need a look to make sure they handle a null result. If only one side is null, I gather every inside hit from all six faces and take the one farthest from the known end. At least one hit exists, and the farthest one is the other true crossing. A line through a corner or edge can produce duplicate hits at the same spot; farthest-distance picks the distinct one correctly. If the line only touches the box at a single point, the farthest hit is that same point, which gives a degenerate segment. That is acceptable. I compare squared distances through a small helper, since ordering doesn't need the square root.

Tests should cover four cases. A line missing the box should return null. A line crossing two Minimum faces should give both correct endpoints. The same should hold for two Maximum faces. A normal Minimum-to-Maximum crossing should keep Point1 as the Minimum hit and Point2 as the Maximum hit.